On the birthday invite, the table number field is sized from the bare number the user types, not from the prefixed text actually drawn in the box. The box and its wrapping come out too small, so the visible label can be clipped or wrapped oddly. The field should be sized to fit the text it really shows.

In this branch, st3 holds the raw tableno only as a marker that the field has been placed, while l.text carries the prefixed string that is displayed. The width w and height v are both measured with g.MeasureString(tableno, l.textfont), and the comment says so outright. When checkBox1 on brdyinvite is checked, the centered measurement that feeds wraptext(l, w2, h2) also uses tableno. Every size therefore leaves out the prefix, so the box is narrower than its content. The fix is to measure l.text in all four places and keep st3 as the raw input, because the step after the loop relies on it.

I could rebuild the prefixed string from tableno and the prefix, but l.text is already the exact rendered text, so measuring it avoids drift. The comment gets updated to match. One edge case is an empty table number, where the prefix alone now sets the size. A test should check that w and the wraptext arguments match the measured l.text, not tableno.